The form that runs application updates and replaces their logs cannot be used from the setup screen. The setup screen hands it the configured application list and the live database binding, and clears its application list straight after creating it. The form keeps none of that state, and has none of the load, replace-button and progress-bar handlers its layout expects. The project should build again, and the form should open from setup without failing on a missing list. The form also needs the working state the update run will rely on.

Today frmReplaceLogs is just a constructor that calls InitializeComponent, plus the static BACKUPFOLDERPATH. It holds no state of its own. frmSetup treats it as more than that. It assigns the form's application list and the live-database table before showing it, and clears dtApplicationList right after construction. The designer half of the partial class probably also wires a Load handler, a Click on btnReplace and a Click on pbProgress. None of those members or methods exist, so the form cannot compile or be driven from setup.

The smallest fix that matches what the callers expect is to make those two tables public fields. dtApplicationList has to be created inline with a new DataTable. If it is only declared, the Clear that frmSetup runs just after construction hits a null reference before any assignment can happen. dtBindLiveDatabase can stay unassigned, because setup sets it before the form is shown. I will add the three handlers with empty bodies, so the wiring resolves and the form loads. The actual replace and update flow can then be filled in without touching the layout again. Removing the event hookups from the designer instead would only push the same work later and lose the layout intent.

I will also declare the rest of the working state the update run needs as private fields. That covers the product, DB-service, replacement-log, download and current-database tables, and the helper objects from MedCommonLib, MTDSNCrypting and SetupAutoupdateApplication. It also covers a DGVColumnHeader, array lists for selections and log file names, and string builders for replaced, not-replaced, failed and missing-path results. Finally it covers the path, version and build-date strings and the step flags. This requires System.Collections, System.Data and System.Text in the usings. I still need to confirm that the project references the assemblies behind MedCommonLib, MTDSNCrypting and MOSService, and that DGVColumnHeader is reachable from this namespace. The setup side's schema now carries imsversion, imsdate, applicationbuilddate, applicationversion and downloadlink columns, commented as filled by the update run on its copy. Whatever setup hands over should therefore already carry those columns.

There are some edge cases. The empty handlers mean clicking Replace or the progress bar does nothing yet, so nobody should expect a working update from this step alone. strCurrentStep starts as "update" and strApplicationPath as the startup path. Several path and version strings start as empty strings rather than null. Later code can then concatenate or compare them without null checks. The other strings and the bool flags keep their defaults.

A test should pin down a few things. The form can be constructed and its dtApplicationList cleared immediately without an exception. Assigning both public tables and then showing the form runs Load cleanly. Invoking the Replace button click and the progress-bar click raises nothing. A build of the whole project should also succeed, which confirms the designer wiring and the external type references resolve.